Pages set up their wucButton controls with bare numbers for the button style, 0 for plain and 1 for orange. Readers can't tell what the number means, and a wrong value goes unnoticed. Every call should name the style, and the buttons should look exactly as they do today.

On this calendar popup, the previous-month, next-month and close buttons are all set up through InitButton("…", "", 0, eState.Enable). The third argument is a style code. Elsewhere a 1 is passed for buttons like ChangeEditingType and EditMode. With plain integers the meaning lives only in whoever wrote the call, and any int compiles. I want these calls to use wucButton's named style type the way they already use eState. In the calls I'm changing, 0 becomes eType.Normal and 1 becomes eType.Orange. I still need to check that the underlying values match so the rendering doesn't change. The other popups (analytic maps, color palette, files, transactions, serial numbers) need the same treatment.

I'd rather tighten the InitButton parameter to the enum than just cast at call sites or add named int constants. Then the compiler rejects stray numbers and points to any call I miss. It also means every caller in the project must switch over at the same time, including files I haven't opened yet. A build is the main check here: it must succeed with no remaining integer arguments. The buttons here should still render as normal buttons, and the close button should still run the close script.